The forced log clear does nothing. It returns failure straight away, and no log is removed anywhere. Users need it to wipe both the software's own detection log and the recognition records kept on each camera that is logged in. Cameras that are not logged in should be skipped. The result should report whether every camera accepted the clear.

Right now LogRemoveForce is a stub that returns false. Any caller treats the forced log removal as a failure, and nothing is deleted. I need it to do two things. First, clear the DETECTION table through the existing SQLite connection on m_FaceMainForm.m_Sql. Second, walk every channel in m_netHandle and send each connected camera the accessRecord.removeAll RPC over Net_SendAndRevceive. I'll use GetPacketID for the id, the same way the other requests are built. Channels where m_devConnected is false are skipped on purpose, not counted as failures, because the user only asked to clear cameras that are logged in.

For progress I'll call SetState with a total of max + 1. The local delete takes the first step, each camera has its own step labelled with its CameraName, and a final message closes it out. A camera counts as failed if the send fails, the reply is empty, or "result" in the parsed reply is not true. One failure does not stop the loop; it just makes the overall return false. A test should check three things: DETECTION ends up empty, connected simulated cameras lose their records, and the return value is true when they all reply successfully.